The PassThrough wrappers in the IxsazoNative namespace, and the Module1 functions they forward to, mostly have opaque numbered names such as hhh13574, hhh11155 or hhh11909. Code that builds nodes, registers wrappers, reads node category, kind and subtype, or fetches the last error code can only be understood by looking up what each number means. I want the most-used entry points for errors, node creation, naming, labels, slots, positions, states, tables and domain saving to carry descriptive names, so that callers read clearly and later maintenance is less error-prone. Behaviour must not change.

Today each PassThrough method is a thin forwarder. It casts the void pointer to a native type such as NativeNode or NativeDomain, calls the Module1 function with the same numbered name, and casts the result back to an interop enum or h_ex_error_t. The string overloads marshal through dio and release with dip after the call. CreateNode's forwarder turns its bool into an int, 1 or 0. None of this is wrong. What hurts is the naming. The Node constructor calls hhh13574 and then hhh11155, the wrapper lookup calls hhh13452, hhh7896, hhh8367 and hhh10336 in turn, and Module1's cleanup paths call hhh11909 to keep the error before freeing. Every reader has to decode these numbers again.

I'm picking the identifiers whose purpose is clear from their call sites and comments. hhh11909 returns the pending error, so it becomes GetErrorCode. hhh13574 creates a node in a domain from category, kind and subtype, so it becomes CreateNode. hhh6984 is the name setter that hhh12091 retries with an extra '_' while it returns status 5, so it becomes SetNodeName. The slot pairs store and read the ObjectStore index on a domain or node, so they become SetDomainSlot/GetDomainSlot and SetNodeSlot/GetNodeSlot. I'm also naming the three category, kind and subtype getters, AddParent, SetNodePosition, SetNodeLabel, the experience, fading and node table getters, RetractFindings, SelectState, SetStateCount, SetStateLabel, GetNodeByName, SetNodeSize and SaveDomain. Names I can't yet tell apart with confidence, such as hhh13167 next to SelectState, stay numbered for now. A wrong name would be worse than a number.

One option is to add descriptive aliases next to the old names. I'd rather rename both layers together: the PassThrough method and the Module1 function it wraps. Each wrapper then calls a function of the same name, which keeps the file's existing one-to-one pattern. Keeping two names alive for one entry point would only add the confusion I'm trying to remove. The cost is that every caller has to move in the same step, since the old names stop existing.

The bodies must stay byte-for-byte equivalent apart from the callee name. That means the same pointer casts, the dio/dip pairing around SetNodeName, SetNodeLabel, SetStateLabel, GetNodeByName and SaveDomain, and the (e ? 1 : 0) conversion in CreateNode. SetNodeSize keeps its width and height parameters and its NativeDomain cast unchanged. Parameter names elsewhere stay as they are, to keep the change mechanical.

Beyond this file, the Node class in SOLRIFEN needs its constructors and wrapper lookup updated. Module1 needs its definitions renamed, as do its internal callers: the CreateNode call in the instance-node path, the GetErrorCode calls in the error-saving cleanup paths and the hhh12179/hhh6981 checks, and the SetNodeName loop in hhh12091. Doc comments that mention hhh11909 or hhh6984 should change too, so they don't point at names that no longer exist. The definitions of hhh5845 and the other slot functions in Module1 probably move along with them. I still need a project-wide search for every old identifier, because other files likely call these wrappers.

Since behaviour shouldn't change, a build that finds no leftover references is the main check. A test should still pin down a few things: creating a node and resolving it back gives the same wrapper through the slot index; renaming to a clashing name still ends in an accepted underscored name; and GetErrorCode after a failed call reports the same nonzero code as before.